The scoop ring's axis rail comes out wrong when the ring is oriented off the world XY plane. The rail's size is taken from the ring's world-aligned Z extent, so a rotated ring gets the wrong radius. Its parameters also start at the bottom of the circle, when downstream shaping expects them to start at the top. The rail should be sized from the ring's own placement and run from the top.

Right now the rail radius comes from ring.GetBoundingBox(true), which gives the box in world coordinates. When the ring has already been placed into a non-XY plane, Max.Z minus Min.Z is no longer the ring's height along its own axis, so the radius is off. Taking the box in the ring's plane fixes that. I keep the division by 1.5 and the early return as they are.

For the seam, the code now finds the parameter of the bottom point (0, 0, -radius), reverses the NURBS curve, and only then calls ChangeClosedCurveSeam with that parameter. That parameter was measured on the unreversed circle, so applying it after the reverse is questionable. Instead I find the parameter of the top point (0, 0, radius), move the seam there first, and reverse afterwards. The normalized parameter then starts at the top, with 0.5 at the bottom. The seam is both the start and end of the closed curve, so it maps onto itself under reversal and the seam stays put. I also update both comments so they describe the top-start and the after-seam reversal. Any consumer that reads normalized rail parameters probably assumes a bottom start and needs a check. Tests should cover a ring in a rotated plane getting the correct radius, and the rail's start point and its 0.5 point sitting at the top and bottom once mapped into the plane.